Editing a symbol from an imperial drawing leaves the symbol geometry at the wrong size: the scale-to-inches step fires for METER drawings instead of imperial ones. Imperial drawings should get their symbol entities scaled to inches for the edit, so saved symbols keep correct dimensions.

In EditSymbol, the calling drawing's settings are read through CUtility.ReadData before it stops being current, and IsDrawInMeter is set only when DrawingUnit equals Settings.EnumUnitType.METER. The intent is that an imperial calling drawing has the symbol entities scaled to inches, so the condition tests the wrong unit. Metric drawings get the conversion they should not, and imperial ones miss it. I will make the check compare against Imperial and reword the comment to match. I am keeping the flag name IsDrawInMeter for now, though it is misleading. Its other uses probably need a look before I rename it.

For the saved DWG's contents, the existing symbol flow test checks only the entity type list, which stays "ATTDEF,CIRCLE,LINE,LINE" whether or not scaling happens. So I will also reopen the saved DWG read-only and check the model space lines. Rounded to two decimals, both should measure 14.14, which fixes the scale and not just the entity count.